The way PDF objects are written out is being reworked across the library. The output writer, its position tracking, the xref offset bookkeeping, object numbering, array formatting and the "done" flag all change together. The axial/radial (Type 2) shading class still uses the old save path and will not fit the new one. It needs to write the same shading dictionary through the reworked writer. It must still record its offset, emit its function and optional colour space objects afterwards, and mark itself finished. Gradients in generated PDFs should keep rendering correctly while the sibling shading and function classes are fixed.

Today the Type 2 shading has two steps. The prepare step (currently `PrepareForSave`) flips y values in `m_Coords` through the page's y-conversion helper. It picks the second y index as 3 for a four-element axial array or 4 for a six-element radial array. The save step (`PreSave`) records `_n` at `pdf.Length` in the document's offset table. It then writes the dictionary line by line: `/ShadingType`, `/ColorSpace`, `/Coords`, an optional `/Domain`, `/Function n 0 R`, and `/Extend` only when at least one flag is true. After `endobj` it saves the function, then the colour space object if one exists, and finally sets `saved`.

The need comes from the wider rework, not from a fault in this shading's logic. The output type becomes `PdfStreamWriter`, with `Position` and `WriteLine`. Offsets go through `SetObjectOffset`, the object number is read as `ObjectNumber`, arrays are formatted by `PdfNumberFormat.FormatArray`, and the finished flag is `closed`. The Type 1 shading and the Type 3 and Type 4 functions move the same way. Type 3 also gains proper `n 0 R` references for its sub-functions and writes them out. Type 4 gets a real `endstream`. This class delegates to `function.Write`, so it benefits from those fixes with no logic of its own.

I keep the change mechanical and mirror the Type 1 shading's renames, keeping this class's own statement order and conditions. I am not restructuring the dictionary emission into a shared helper. The two shading types differ in which keys they write (`/Coords` and `/Extend` here, `/Matrix` there), and keeping them parallel makes review easy. The prepare override takes the new internal signature, `à55(ref à88, ref à14)`. Those names are unclear, but they are what the base class now declares, and the y-conversion call becomes `à489`. The flip logic itself stays as it is.

The edge cases are unchanged in kind. A `m_Coords` of a length other than 4 or 6 leaves `axis` at whatever default it already had. A null `m_Domain` omits `/Domain`. A null or all-false `m_Extend` omits `/Extend`. A null `colorSpaceObject` writes nothing extra. The offset must be captured before the object header, using `Position`, which I expect to mean the same thing as the old `Length`. I still need to check that `WriteLine` appends the same line terminator the old `Write` did, so offsets of later objects stay correct.

A test should render an axial and a radial gradient and check several things. The xref offset for the shading must point at its "n 0 obj" line. `/Coords` must carry the y-flipped values at the expected indices. The `/Function` reference must match an object that actually appears in the output, including a stitching function with its sub-functions. `/Extend` must be absent when both flags are false and present otherwise. The object must report itself closed after writing.